On the BewGLeibrente form, several controls do nothing when used. Changing the table selection in combo5b does not show or hide GebJahr and Label39. Changing combo11 does not switch the kind of result. Focusing the note fields Notiz and Notizb does not stop the form's key handling from grabbing their keystrokes. The handler bodies exist but nothing calls them. The same problem affects menu items, toolbar buttons and number fields elsewhere on the form. The controls need to respond to user input again.

The handlers in this part of the form are plain private subs with no Handles clause: combo5b_SelectedIndexChanged, combo11_SelectedIndexChanged, Notiz_Gotfocus and Notiz_lostfocus. Unless something attaches them with AddHandler, which I still need to check in the designer file and the load code, they never run. Because of that, GebJahr and Label39 are never toggled for the last two fixed tables, combo11 never remaps the result kind, and KeyPreview stays on while the user types in a note field. Turning it back on in lostfocus is then moot.

I am using the Handles clause, not AddHandler calls in Load. The controls are probably declared WithEvents in the designer, and Handles keeps the wiring next to each handler. The other partial files of this class get the same treatment, for example Combo10, the toolbar and menu items, and TextBox_Leave_Zahl across the numeric fields. Notiz and Notizb share one GotFocus/LostFocus pair, so both names go on one clause. Before relying on this I need to confirm three things. All these names must exist as WithEvents fields, or it will not compile. No AddHandler elsewhere already wires them, because a double subscription would fire each handler twice. And combo5b's handler must cope with index -1, which its comment says hides the fields.

A test should set combo5b to AnzahlFix_Tafeln - 1 and AnzahlFix_Tafeln - 2 and check that GebJahr and Label39 become visible, then set another index and check that they hide. It should focus Notiz and check that KeyPreview is False, then move focus away and check that it is True. It should also change combo11 and confirm the handler actually runs.